The load summary text mislabels shear. When either Tbg or Tlq is non-zero, it prints an "N=" line, giving a second axial-force line whose value is Tbg + Tlq, mixing two directions. Each shear direction should get its own correctly labelled line, so the summary isn't misleading.

The method builds a multi-line summary string. After adding the inclination and the axial line N = Ng + Nq, it has a block meant for shear. That block tests Tbg or Tlq and appends a line labelled "N=" holding Tbg + Tlq. This is wrong in three ways. The label repeats the axial one. The sum adds the permanent part of one shear direction (b) to the variable part of the other (l). And Tbq and Tlg are never shown at all. It looks like a copy of the N line that was only partly edited.

I'll split it into two lines that follow the pattern of the N line. "Tb=" shows Tbg + Tbq whenever either is non-zero, and "Tl=" shows Tlg + Tlq the same way. Each keeps the "0.##" format and the kN unit. Any code that parses this string may need checking, though it is probably display-only. A test should cover four cases: only Tbq non-zero gives a Tb line, only Tlg non-zero gives a Tl line, all four zero gives neither line, and the N line is unchanged.